Evtavan Plans should offer a 30-day evaluation before purchase, shown through the start-up gate's dialogs. When those dialogs close before the main window appears, the app must not quit. Once the main window is open, closing it should still exit the application.

The licence options passed to `LicenseService` carry the product name, app folder and store URL, but no trial length. The new `TrialState` wrapper and the trial dialogs read the service's own trial, so the options need `TrialDays = 30` to match the promised 30 days. The other problem is shutdown. With WPF's default mode, closing a gate dialog before the main window exists can end the process. App.xaml will therefore set a ShutdownMode that survives those dialogs, probably explicit shutdown.

That mode must not stay in effect afterwards, or closing `MainWindow` would leave the app running with no window. So after constructing `main`, I assign it as `MainWindow` and switch `ShutdownMode` to `OnMainWindowClose` before `Show()`. I do this in code rather than in XAML, because only code knows when the gate has finished. I also add `using System.IO`, since `File.Exists` is used here. A test should check that declining or closing a gate dialog does not exit, and that closing the main window does.